Refreshing the bottom panel quickly, for example by switching rows or components, can start a new data load while the previous one is still running. The refresh steps are meant to run strictly one after another. This matters because overlapping loads can corrupt the displayed values. Separately, the error message shown in the panel should be set through the control's own error-message handling rather than written straight into the text box.

Each refresh cancels the old `cts`, creates a new token and chains a step onto `task` with `ContinueWith(..., ct)`. The comment says this keeps `DataLogic` loads from overlapping, but with default options a cancelled token moves the continuation to Canceled at once. It does not wait for its antecedent. So if a refresh is superseded before its step starts, that step completes early. The next refresh, chained onto it, can then run while the earlier `UpdateDisplayValue` is still going. I'll pass `TaskContinuationOptions.LazyCancellation` so a cancelled step only completes after its antecedent does, and the chain stays serial. I'll pass `TaskScheduler.Current` explicitly, which is what the shorter overload uses anyway, so scheduling does not change. Dropping the token entirely would also keep ordering, but then superseded steps could no longer be skipped. I'll rewrite the comment to match.

In `UpdatePanel` I'll assign `ErrorMessage` instead of `txbErrorMessage.Text`. I still need to check what that property's setter does beyond setting the text. A test should fire several refreshes in quick succession with cancellations in between, and check that `UpdateDisplayValue` calls never overlap.